Network images sometimes stay blank. When two image views ask for the same URL at the same time, only the first one ever shows the picture. The second is skipped because a load is already running, and nothing fills it in once that load finishes. If a view is reset or its load is stopped partway, the URL can stay marked as downloading for good, so nothing can load that image again. Setting an empty URL, or disabling the component, leaves the old picture on screen. Every view that asks for an image should show it once it arrives.

Today ShowImage checks the static listDownloading before it starts a load. If the URL is already listed, it logs that the image is already downloading and returns. The comment says a later call will find the texture in the cache, but nothing makes that later call, so a second view showing the same avatar or icon stays empty. The URL goes on the list in two places: the local file read path, and the download coroutine. It comes off only in SetTexture or in the coroutine's error branch. The reset method clears NetImageURL and stops downloadCoroutine. If a load is cut off that way, its URL stays in the static list forever, and every later request for that URL is treated as in flight and skipped.

To fix the stuck entries, each instance needs to know which URLs it put on the shared list. I will keep a per-instance list, add to it wherever listDownloading gets an entry, and remove from it wherever the shared entry is removed. On reset I take this instance's URLs off listDownloading and clear the local list. One view can then no longer block the URL for the others. The static list can be null, probably after DestroyAllNetCacheTexture, so both the reset code and the error branch in the coroutine need a null check before they touch it.

For the view that finds a load already running, I will start a small coroutine. It waits one frame at a time until the URL is no longer in listDownloading. Then, if that URL is still this view's NetImageURL and the cache has a non-null texture for it, the coroutine calls SetTexture with it. I could keep a static table of callbacks waiting per URL, or I could just start a second download. A second download defeats the point of the in-flight list. A callback table is more state to keep right through reset and cache teardown. Polling reuses the list that already exists, and waiting one frame each time costs little. The check against NetImageURL means a view whose URL has changed will not get an old image, even though this coroutine is not stored in downloadCoroutine.

SetTexture also needs to hold up against a null texture. A failed local read or decode could probably pass one in, and the waiting view must never pull a null out of the cache. So SetTexture will only assign mainTexture when the texture is non-null, and it will only store non-null textures in dictNetCacheTexture. Removing the URL from listDownloading and from the per-instance list still happens either way, so a failure does not leave the URL locked.

The early return for an empty URL or a disabled component will now set Texture.mainTexture to null first, so the view stops showing the last image. If a download fails, the waiting view finds nothing in the cache and stays blank, but the URL is freed so a later ShowImage can try again. If the cache has been destroyed in the meantime, the waiter also finds nothing, and that is correct.

Tests should cover these cases. Two views ask for one URL in the same frame, and both end up showing the same texture with only one request made. Resetting a view in the middle of a download lets a later request for that URL start fresh. A view whose URL changes while it waits does not get the old image. A failed download leaves no entry in the list and nothing in the cache. An empty URL clears the texture.